The uiMainLoop screen code does not compile. Its partial class files each redeclare the same tuning constants, textures and `ui`/design-size fields, and C# rejects duplicate members across partials. Each member should be declared once, with unchanged values, so the project builds.

In this file, uiMainLoop redeclares several members that other partial files of the same class also declare. These include _HOUSE_FRACTIONAL_GAIN, _TICKET_PRICE, _ABS_WEIGHT_TRAIN_EFFECT_RANGE and _INJURY_AND_COUNTRY_FLAG_WIDTH_HEIGHT, the textures blackTex and genTex28, iconsTex, ui, and ui_design_width. The compiler treats all partial parts as one class, so every repeat is a duplicate-member error. I will delete the local copies here and in the sibling partials, and keep a single declaration of each member in one place. I prefer this to renaming per file because the screens are meant to share one ui instance and one set of textures.

The copies do not all match. ui_design_width and ui_design_height carry 720 and 1280 initializers in only one file, so I need to check that the surviving declarations keep those initializers. I should also confirm the constant values agree; for example, 25 and 25.0f are the same value. The test is a clean build, with the constants, design size and loaded textures unchanged at runtime.